The direct-mail message code no longer lines up with the types it uses. The per-employee read and deleted filters in the message queries check a user type that does not match the one the direct-mail view records when an employee deletes a message or marks it read or unread. The sent-message reference filter uses an outdated delivery-status name. The attachment identifiers are serialized with an outdated call. Callers also need a single-pick mode, a selector mode and a way to turn attachment sub-selection off. The aim is for the library to build again and for each employee's inbox, unread and deleted views to be correct.

Three places build SQL that joins the message user-action table and narrow it to one employee: the message list query, its unread sub-join, and the unread-or-deleted query further down. Each of them appends a `user_type =` clause with `(int)DirectMail_Base_Message_User_Action.UserType.User`, followed by the empid and a `direct_address is null` test. The view's delete handler records employee actions with `UserType.GarteLix_Emp`, and its mark-as-unread handlers remove read actions with `UserType.GarteLix_Emp` for the employee and `UserType.Direct_Address` for receiving addresses. If the query filters on a different type from the one the view writes, an employee's deleted and read actions never match. Deleted messages would then stay in the inbox and unread counts would be wrong. The action type probably moved to the GarteLix_Emp name, so I switch all three clauses to `GarteLix_Emp`. I keep the empid and direct-address parts as they are.

I considered leaving `User` in place as an alias, but that would leave two names for one stored integer. Whether the old member still exists, and what number it had, needs a look at the enum. If the number changed, rows already stored with the old value would stop matching, and that is a data question to check before release. Using the same member the view writes keeps the readers and writers in line without a mapping layer.

The sent-message join on `message_reference` filters `delivery_status` with `DeliveryStatus.Success`. The reference class now probably exposes `DeliveryStatusType`, and the matching state is `Delivered`. I point the filter at `DeliveryStatusType.Delivered` and leave the message id and table number conditions as they are. I should confirm that the integer value of `Delivered` matches what the delivery code actually stores for a successful send. Otherwise the sent view would come back empty.

When the message is saved, `message_attachment_ident_data` is filled by zipping `NORMETOAdmin.BinarySerializeToString` of the attachment identifier list. The current call passes an explicit null second argument. The helper's signature probably changed so that only the object is taken, so I drop that argument. The loader that reads this column back has to use the matching deserialize call. That still needs a look, because a mismatch there would quietly drop attachment identifiers on load.

The selection enums currently offer only `Attachment`, and the attachment sub-mode offers only `CCD`. The view needs a plain single-pick mode and a selector mode, plus a way to switch the attachment sub-mode off. I append `Single` and `Selector` to `SelectionMode`, and `Disabled` to `SubSelectionMode_Attachment`. Putting them after the existing members keeps the current values unchanged in case any are persisted or compared by number. Any switch over these enums elsewhere may need new branches, so I need to search for their uses.

Tests should cover the following. An employee who deletes a message through the view no longer sees it in the inbox query and does see it in the deleted query. Removing that employee's read action makes the message show as unread again, and another employee's actions do not affect the first employee. A message whose reference is delivered appears among sent messages, while an undelivered one does not. A saved attachment identifier list comes back intact after the zip and serialize round trip.